When a user is asked to pick an ODBC data source while a connection is read, the prompt is driven by code local to this routine. That is why this pick behaves apart from the installation code's data source pick. The wanted outcome is that this routine reuses the installation code's data source selection. The dialog stays parented to the calling form, and the existing success and failure handling and logging keep working unchanged.

Right now the routine allocates a connection handle, fills a 1050-character buffer with nulls and calls SQLDriverConnect. It passes an empty strIn with SQL_DRIVER_COMPLETE, so the driver prompts the user in a dialog owned by formHandle, and the completed connection string lands in strPrompt. I want that pick to go through a shared selection routine in InstallationUtil instead of a raw driver call here. I'll pass the window handle and strPrompt by reference. Calling the ODBC API again in yet another place would keep two prompting paths that can drift apart.

The helper has to return ODBC-style codes, because the following checks compare returnVal against SQL_SUCCESS, SQL_SUCCESS_WITH_INFO and SQL_ERROR. A user who cancels must still land on the failure branch and log. It no longer receives nativestrOut or strOut, so any later code here that relies on that handle being connected, or on strOut, still needs a look. A test should pin down that strPrompt holds the chosen connection string on success, and that cancel or error codes come back unchanged.